When a portal object sets up while another world is loading, it tries to put its map tag on every active-household sim. At that point those sims belong to the world being left and are already destroyed. Such sims should get no tag for this world's portal, and setup should not fail on them.

The portal setup runs RestartPortal, adds the TravelToFuture and TravelHome interactions, and then goes through Household.ActiveHousehold.AllActors. For each sim with a MapTagManager that lacks a tag for the portal, it calls AddTag. During a world travel the active household still lists the sims of the world being left, and those sims are torn down with it. Tagging them adds a tag for this world's portal to a map that belongs to a destroyed sim, and that map comes back with them on the return trip. It probably also risks failing on dead objects.

The simplest fix is to skip any sim where sim.HasBeenDestroyed is true, next to the existing null and HasTag checks. I'd rather not gate this on some travel-state flag, because the destroyed state of the sim is exactly what matters here. Live sims still get tagged as before. I'll extend the comment to explain the reason. A test should load a second world with a portal, check that the returning sims' maps do not carry that portal's tag, and check that a portal created in the current world still tags each member.